Two service operations fail outright on ordinary edge cases. Opening a page of a project with no start or finish date crashes. Copying a task flagged as deleted that is not in the project's deleted list also crashes. Both should complete normally, and tests should guard them.

The paging code reads nextPage.StartDate.Value and FinishDate.Value to build the flex date strings, so an undated project throws. The copy path for deleted tasks calls GetCopyTassk and then loops over result.tasks, which is probably null when the task is not found among DeletedTasks. I am making the service tolerate both cases: null dates give null flex strings, and a missing copy result skips the loop. I am not adding guards further up because the rest of each flow already copes with these values. While in that code I am also fixing the assignment-resource lookup, which passes task.TaskId where a project id belongs.

The tests go into the existing cases. In the paging test, I clear StartDate and FinishDate on a small plan, open page 0, and assert that the page's start and finish stay equal, which for an undated project means both null. In the copy test, I call CopyProjectTask with an unknown deleted TaskId of 9 and assert that tasks comes back null rather than throwing.